After tapping View on an invitation and coming back to the main tabs, the visible tab stops following the data. Declining an invitation leaves it on screen, and a pull to refresh never ends. The tab should stay live after navigating back. The job test should also prove this.

In this job, the test taps View, reaches the lounges web page and goes Back. Today it moves straight on to Delete All. MainPage's constructor shows the first tab. When the page disappears, the tab views probably unsubscribe. When the page appears again, nothing makes the visible tab subscribe again. So after Back it no longer reacts to data changes or to the end of a refresh. The fix is probably to have MainPage.OnAppearing call OnAppearing on whichever fragment view is visible, but only after the first appearance, because the constructor already handles the first. A separate change also drops the cancellationToken passed alongside the lambda that ends in SetDataCache. That way a cancelled token no longer stops the cache write from running.

The test has to pin down both symptoms right after Back. It taps Decline and waits, with SpinWait up to 15000 ms, until "Taylor Kim wants to share" is gone from the screen. It then calls Phone.Refresh and waits for "(refreshing…)" to disappear. If either wait fails, the assert shows the screen text.